The test helper that saves a profile quietly swaps in an empty checkpoint list whenever `ApplicationBag.GetAgeCheckPoints` returns null for an age group. That hides exactly the case the tests should catch. A group with no checkpoint data should fail the test loudly, so the saved profile really reflects what the app would load on the device.

Right now `Save` builds a profile and asks `ApplicationBag.GetAgeCheckPoints` for the group's checkpoints, passing whether it is an adult pregnancy. If that returns null it falls back to a new `List<AgeCheckpoint>`. It then concatenates any named extra checkpoints from the adult pregnancy set, deep-copies them through JSON and saves. The fallback means a missing checkpoint table for a group yields a profile with no reminders, and every test downstream still passes. The app itself probably does not get such a guard, so the tests are measuring something the device never does.

I'll drop the coalescing and call the method directly. A null then throws at the `Concat`, right where the data problem is. Without the `List` construction, the `System.Collections.Generic` import has no use left and goes too. Whether `GetAgeCheckPoints` can legitimately return null for some group still needs a look. If it can, the existing tests that save such a group will now fail, and that failure is the point. The tests should pin that every group used here has non-null checkpoints.